Code that works with Windows.Storage files, such as the UWP half of the IO test, has no easy way to copy or rename a StorageFile through LTSFile's logic and get a StorageFile back. Every caller has to convert to LTSFile and back by hand. It should be a single call that returns the resulting Windows file, or null when the operation fails.

LTSFile already has instance CopyAsync overloads that take an LTSFolder, a desired name and a NameCollisionOption, plus an instance RenameAsync. All of these return LTSFile?. There are also conversions from the UWP side: FromUWPAsync on LTSFile and LTSFolder. Test code that holds StorageFile and StorageFolder objects has to chain those conversions itself, then turn the resulting path back into a StorageFile. I want that round trip in one place, so I'm adding static helpers on LTSFile that take a StorageFile and return Task<StorageFile?>. Wrapping the existing instance methods keeps the collision handling and rename behavior identical to what LTSFile callers get, so I'm not reimplementing either with the native StorageFile copy or rename.

Any step can come back null: FromUWPAsync on the source file, LTSFolder.FromUWPAsync on the destination, or the copy or rename itself. Each null has to short-circuit to a null result rather than throw. Only a real result goes through StorageFile.GetFileFromPathAsync on its Path. Tests should check that copying with FailIfExists onto an existing name yields null, that a successful copy or rename returns a StorageFile at the new path, and that the path round trip works for the paths LTSFile produces. Whether those paths use separators that GetFileFromPathAsync accepts probably needs a look.